The test scene helper that builds an OrbAbsorber sets up its orb-touching trigger collider in a clumsy way. It assigns through the field, then casts back to CircleCollider2D just to set the radius. Tidy it up so the collider is configured plainly before it is handed over. The scene it builds should stay the same.

Right now the helper creates the "OrbToucher" GameObject, adds a CircleCollider2D, and stores it straight into a.orbToucher. It then configures it through that field: tag "Player", isTrigger, parenting under the absorber. Since the field probably has a broader collider type, setting the radius needs an explicit cast to CircleCollider2D. The cast is noise and would throw if someone later changed what gets stored there. I'd rather keep a local CircleCollider2D, set tag, trigger, radius 1 and parent on it directly, and only then assign it to a.orbToucher. I don't want to change the field's type, because the OrbAbsorber code that reads it would then need a look.

Behaviour should be identical. The collider is created on the same GameObject with the same tag, trigger flag, radius, local parenting via SetParent(..., false) and rest position. The only difference is that the field is filled after setup rather than before. Nothing should observe the field in between. The existing sail repair tests that drive orbs into the absorber should keep passing unchanged.